The life cycle combo box in this panel still fills itself from the old life cycle member names (STATUS_PSTRUCT_AND_PERS, STATUS_OP_ACTIVATED and so on). Those names no longer match the renamed enum used across the widget library, so this file stops compiling. The combo box should list the same five states as before, with the same localized labels, using the current enum names.

Right now the panel builds a DataTable with a "Value" column typed as LIFE_CYCLE_STATUS and a "Display" string column, then adds five rows. Each row pairs a LIFE_CYCLE_STATUS member with a localized string: Creation, Initialization, Activated, Deactivated and Termination. The enums are moving to readable member names. The sibling panels already use FILE_TYPE.MF, RECORD_REFERENCE.Index and similar names, so these references no longer resolve. I rename each reference to its matching member: STATUS_PSTRUCT_AND_PERS to Creation, STATUS_STRUCT_ONLY to Initialization, STATUS_OP_ACTIVATED to Activated, STATUS_OP_DEACTIVATED to Deactivated, and STATUS_OP_BLOCK to Terminated.

I keep the resource keys as they are, including "Termination" for the Terminated row, so no translation entries change. I also keep the row order and AcceptChanges. Anything that casts SelectedValue back to LIFE_CYCLE_STATUS works unchanged, as long as the new members keep the old numeric values, and that still needs a check in the enum definition. A test should confirm that each combo entry maps to the intended status and that its label stays the same.